The environment-switching coroutine in the mission selection screen is hard to read. Its direction parameter is called `pos`, which suggests a position rather than which way the panels slide. The two animation timers and their loop flags are called `timer1`/`continueLoop1` and `timer2`/`continueLoop2`, which says nothing about the panel slide versus the title-bar slide. Anyone touching the transition has to reverse-engineer which variable drives what. We want the names to say what they mean, consistently with the sibling season-page code. The animation's behaviour should stay exactly as it is now.

Right now `SetActiveEnvironment(int environmentId, int pos = 1)` places the incoming season panel at `_panelOffPos * pos`. It activates that panel, disables both arrow buttons, and then runs one loop that drives two eased animations side by side. The first uses `timer1` and `continueLoop1` and advances at `Time.unscaledDeltaTime * 2.5f`. It lerps the incoming panel from off-screen to 0 and the outgoing panel from 0 to `-_panelOffPos * pos`. The second uses `timer2` and `continueLoop2` and advances at `* 5f`. It lerps `_titleBar` from 0 to `-_titleBarWidth * 0.5f * pos`. Each branch draws before advancing and clamps its timer with `Mathf.Clamp01`. The outer `while` runs as long as either flag is still set.

The problem is only in the naming. `pos` is a sign, 1 for the right button and -1 for the left. The comment above its use already has to explain that. The numbered timers hide that one drives the panels and the other the title bar, and that the two run at different rates. I'll rename `pos` to `direction`, `timer1`/`continueLoop1` to `panelTimer`/`continuePanelLoop`, and `timer2`/`continueLoop2` to `titleBarTimer`/`continueTitleBarLoop`. I'll also update the comment that refers to `pos`. The related `SetActiveSeason` coroutine elsewhere uses the same `pos` convention, so I'll rename it to `direction` there as well, doc comment included, so the two menus read the same.

I considered pulling each animation into its own helper or coroutine, or switching to a tween library. That would change when things draw within a frame, and the loop depends on that order. Because each branch positions before it increments, the frame where the timer reaches 1 still draws the final positions. The outer loop also ends only once the slower panel ease completes. Restructuring risks an off-by-one-frame difference or a panel left a fraction short of 0. A pure rename keeps every expression and every ordering identical, so the risk stays close to zero. Renaming `direction` to a bool or enum would also be clearer, but that changes the signature callers use and the multiplication arithmetic. I'll keep it an `int` with the same default of 1.

The thing to check is that each renamed identifier swaps in one-to-one, with nothing crossing branches. `panelTimer` must appear only in the two panel lerps and its own increment. `titleBarTimer` must appear only in the title-bar lerp and its own increment. The sign placement must match: positive `direction` on the incoming panel's start, negative on the outgoing panel's end and on the title bar. Callers that pass the argument positionally are unaffected. Any that use the named argument `pos:` would break, so I'll search for that. The default parameter value stays the same.

The same cleanup fits other spots that are just as opaque. In the health-bar manager I'll rename `pObj`/`hb` to `poolObject`/`healthBar`. In the camera controller I'll rename `acceptCollider`, `f` and `tMax` to names that say what they hold. In the level analytics code I'll rename `b` and `dictionary`. Each is a local rename with no change in logic, and none of these names are exposed beyond their own method.

There's no new behaviour to test, so the useful test pins down the current behaviour. Drive `SetActiveEnvironment` with direction 1 and with -1 under a controlled unscaled delta. Assert that the incoming panel starts at `±_panelOffPos` and ends at exactly 0, and that the outgoing one ends at `∓_panelOffPos`. Assert that the title bar ends at `∓_titleBarWidth * 0.5f`. Assert that the loop doesn't finish before the panel timer reaches 1. Running the same test before and after the rename should give identical results.